When a database command fails, the data-access helpers leave FbCommand and data-adapter objects undisposed, and a commit or rollback that fails when the outermost Close runs leaves the shared Firebird connection open and stuck. Resources should be released on every path, so that a later Open starts cleanly.

Right now CreateObject disposes its FbCommand only after ExecuteNonQuery returns, so any exception skips the Dispose. In the command-executing method whose catch sets Base.Error and rethrows, the command is never disposed on the failure path. In the method that fills through an adapter, neither aDa nor aCmd gets disposed, whether the call succeeds or fails. Across many failed calls these handles pile up. I wrap CreateObject in try/finally. In the catch-and-rethrow method I dispose aCmd inside the catch. In the adapter method I add a finally that disposes aDa and, if aCmd is non-null, aCmd. I guard aCmd with a null check because it may never get assigned if GetCommand throws.

The matching part is in the connection's Close. When _CantCon reaches zero, a Commit or Rollback that throws currently skips Connection.Close and the reset of Error, Transaction and _connection. Moving that cleanup into a finally fixes it. A test should end the shared transaction early, expect Close to throw, and then confirm that a fresh Open/Close pair and an ordinary query still work.